The table control's settings serialization still builds its XML through the old `SettingsXml.XmlDocumentProvider` accessor. The rest of the codebase is moving to the shared settings XML store under the `Charting` namespace, and this file has to follow. Otherwise it either fails to build once the old accessor is gone, or its elements come from a different document than the other panels' settings. The layout, column, default-font and per-column font serialization should all create elements through the same shared document as other panels. The element names and attributes that get written must not change.

Every XmlElement in this file's serialization paths comes from `SettingsXml.XmlDocumentProvider.CreateElement(...)`. That covers the method that writes the layout ("table", "columns", "column"), and when `isCommon` is set it also writes the sort attributes and full column data, not just the per-column colours. It covers the property getter that writes the full state including the "DefaultFont" element. It also covers the column writer that emits "Font" and "HeaderFont" children when `CellFont` or `HeaderFont` is non-null. The provider is used here only as a factory for elements. Nothing else in these methods depends on it.

The need comes from the move to a single settings document exposed as `Charting.SettingsXmlStore.XmlDocumentProvider`. Other serializers are being switched the same way: the account-selection grid, builder panels, heatmap, status bar and linking panels. If this file alone kept the old accessor, it would probably stop compiling once that accessor goes away. An XmlElement also belongs to the XmlDocument that created it. Elements made by one document cannot be appended into a tree owned by another without `ImportNode`. Several callers nest these table elements inside elements from `base.XmlSettings` and similar sources, so every producer needs to share the same owning document.

I'll qualify each call site in full as `Charting.SettingsXmlStore...`. I won't add a `using Charting;` because that could bring in other `Charting` types and create ambiguous names in this namespace. A local alias would be shorter but would differ from how the other files are being updated. Some of those files use `global::Charting`, because their namespace (App.Panels) probably contains something that shadows `Charting`. In `QuickTableControls` plain `Charting` should resolve, but if the compiler finds a nested or conflicting `Charting` here I'll switch to `global::`.

Edge cases: the names "table", "columns", "column", "DefaultFont", "Font" and "HeaderFont" stay exactly as they are. All attributes written (GroupIndex, SortOrder, FontFamily, Size, Style, and those from `WriteColumnXml` and `WriteColumnColors`) are unchanged. Saved layouts therefore round-trip as before. The null checks on `Font`, `CellFont` and `HeaderFont` stay as they are, so their child elements are still only emitted conditionally. I still need to check whether any reader or setter in this file uses the old provider for `ImportNode` or document access, and update those too. Any other uses of `SettingsXml` in the file need the same search.

A test should serialize a table with several columns, once with `isCommon` true and once with it false, and also through the full-state property. It should then assert that each returned element's OwnerDocument is the shared store's document, and that appending it to an element from that document works without import. A round trip through the matching load path should restore the same column order, sort direction, scroll direction and fonts. A test with null cell and header fonts should pin down that no "Font" or "HeaderFont" children appear.